When the offered version has more dot-separated parts than the installed one, for example "2.1" against "2.1.1", the upgrade check throws and the user sees an error message instead of the upgrade. Version comparison should treat missing parts as zero, so that newer versions are detected correctly.

Right now isLaterVersion splits both strings on dots, parses each part with int.Parse, and walks num2 by index while reading num1[i] at the same index. When version2 has more parts than version1, num1[i] runs past the end and throws. The doc comment says ShowUpgrade catches that and reports it as an error, so a real upgrade like "2.1" to "2.1.1" surfaces as an error rather than an offer. The fix is to read num1 at index i only when i is below num1.Count, and otherwise use 0. That way "2.1" and "2.1.0" compare equal, and "2.1" against "2.1.1" counts as newer. I'd rather pad the missing part with zero at the point of comparison than pad the lists beforehand, since the loop already runs over num2 and only num1 can fall short.

The other direction is already fine. When version1 is longer, the loop simply stops at num2.Count, and a trailing part of version1 is never compared. So "2.1.5" against "2.1" returns false, which is still right. Non-integer parts still throw from int.Parse; that is outside this fix. The doc comment needs rewording so it no longer describes the exception. Tests should cover the following:
- a longer version2 with a nonzero extra part returns true;
- a longer version2 with an extra zero part returns false;
- equal-length cases are unchanged;
- a shorter version2 returns false.